The auto-scrolling control panel does not keep its scroll area as large as the current page's minimum width and height. A zero-size anchor divider is apparently ignored when the scroll extent is computed. Users can't scroll to reach content near the page's minimum edges.

Today the rightBottomAnchor divider sits at (MinWidth, MinHeight) with a width and height of 0. Its bounds are set both where the current page changes and where the anchor is first created from startSize. The comments say this zero-size divider is meant to keep the control panel's scroll area at least as big as the page minimum. My guess is that the auto-scroll calculation skips or discounts controls with an empty size, so the anchor contributes nothing and the panel can shrink below the minimum.

I'll turn the anchor into a 1×1 control with its top-left corner at (MinWidth - 1, MinHeight - 1). Its right and bottom edges then land exactly on MinWidth and MinHeight, so the extent is the same as intended and is not one pixel larger. I won't simply switch the size to 1 and leave the position alone, because that would add a spare pixel of scroll. Both the creation code and the page-change code need the same form. A test should check that the panel's scroll extent equals the page minimum, neither smaller nor larger. It's also worth checking that the one-pixel divider causes no visible artifact in the corner.